The tax reconciliation report's rows for payments, receipts and other movements on the tax liability account need to classify transactions by the same transaction types the rest of the reporting code now uses. Today the report tests for PaymentVoucher and ReceiptVoucher. Elsewhere, including the new drill-down that lists the transactions behind each reconciliation figure, the types are Payment and Receipt. Each period's total should be exactly the sum of the transactions a user sees when opening that figure. If the two disagree, the report and its breakdown drift apart, or the report stops building.

In each period, the reconciliation builds three rows from the tax liability account's transactions. It skips anything flagged IsTaxTransaction and keeps only transactions dated within the period's From and To, both bounds inclusive. Row3 sums BaseAmount for one transaction type (PaymentVoucher), row4 for another (ReceiptVoucher), and row5 for everything that is neither. The drill-down viewer that lists these transactions filters on TransactionType.Payment and TransactionType.Receipt. So the report and its breakdown name the types differently. Probably the enum members were renamed and the old names no longer exist, but I still need to check the enum to be sure.

The fix is to switch the three predicates to Payment and Receipt and leave their structure alone. Row5 is defined as the complement of the two types, so it has to change together with rows 3 and 4. Otherwise a payment would be counted twice, once in its own row and again as an adjustment. I considered moving the report onto the same query as the drill-down, but that is a bigger refactor. For now, the viewer's Payments, Receipts and Adjustments flags use exactly the same conditions as the three rows, so the figures line up without it. I am also adding a using for the Reports.Report namespace, probably for the shared report types that the other report views use. The existing Report.Cell references should still resolve, but I need to confirm that after the edit.

A test should take one period containing a payment, a receipt, a journal-type movement and a tax transaction. It should check that rows 3, 4 and 5 each equal the BaseAmount sum of the drill-down listing opened with the matching flag. It should also check that the tax transaction appears in none of those three rows, and that transactions dated exactly on From or To are counted.